After moving to the newer shared stock and exception library, the serial-number list view model no longer builds. It still refers to movement types and exception types by names the library has renamed or dropped, and it calls the exception factory with parameter names that no longer match. The project needs to compile again with the same behaviour as before. A receipt-type movement should still open a blank serial-number edit page. An issue-type movement should still look numbers up among the available ones. Add and delete failures should still come back as the same Slovak error results.

Today this view model branches on `MovementDocument_Type.enm_MovementTypes` in three places. A property returns true only for the `Spending` movement. The scan handler builds a fresh `SerialNumber` from the scanned code for `ToValue`, and for `Spending` it looks the code up case-insensitively among the available numbers. The add command navigates to `SerialNumberEditPage` for `ToValue`, and for `Spending` it goes through the available-list page. Error results from `z_AddSerialNumber` and `z_DeleteSerialNumber`, and the duplicate check, are built with `ZalvonoException.Get` using the named arguments `message:`, `idenitificator:` and `exceptionType:` with `enm_ExceptionTypes.Default`.

The updated library no longer exposes those members. The sibling serial-number view models that move with this one use `Expenditure` where they used to mean stock going out, and `Communicate` where they used to mean stock coming in. So in this file `Spending` maps to `Expenditure` and `ToValue` maps to `Communicate`. That mapping is the only thing that keeps the branches doing what they did. If I swapped the two, receipts would open the available list and issues would open a blank edit page, and it would still compile. So I check each branch against the behaviour in its comments. The issue branch talks about looking up scanned codes among available numbers, which fits `Expenditure`. The receipt branch opens a blank edit page, which fits `Communicate`.

For the exception calls, the misspelled `idenitificator` parameter name is the weak point. If the library renamed or fixed that parameter, named arguments break. Positional arguments in the same order (message, identifier, type) do not depend on the names, and the other view models already call `Get` that way. Those other calls pass an explicit trailing `null`. I rely on that parameter being optional, which the compiler will confirm.

Choosing the replacement for `enm_ExceptionTypes.Default` needs care. `Default` no longer exists. I use `_NONE`, since "no particular type" is the closest meaning to a default. A related file uses `Other` where it previously used `Error_reject`. That is a different starting value, so it does not carry over here. It is probably worth checking whether any consumer of these results switches on the exception type and treats `_NONE` differently from how it treated `Default`.

Nothing else in the logic should move. The identifier stays 1 and the message texts stay byte-for-byte, including the duplicate message "Výrobné číslo '…' už v zozname existuje.". The case-insensitive comparisons through `ToLower()` stay as they are, and so does the early `return` after navigating to the edit page. Other places in the project that still use the old enum names or the old `enm_StockCard_SerialNumbers_Mode` values need the same treatment. The edit view model and the available-list view model are already on the new names.

A test should pin the branch mapping rather than just compilation. With `MovementType` set to `Communicate`, the add command should navigate to `SerialNumberEditPage` and a scan should create a new entry. With `Expenditure`, the boolean property should return true and a scan of "ab12" should match an available "AB12". Adding an existing number, in any case, should return an exception with identifier 1, type `_NONE` and the duplicate message. A null serial number should return the "Objekt sériového čísla je prázdny." error.